The generated message definition classes describe each field with a numeric identifier written as an unsigned literal, such as 1758567u for "operation" or 2360817u for "provider". We want these identifiers to be plain signed integers throughout, so field definitions stay consistent with code that handles identifiers as ordinary int values and the classes keep compiling as that side moves to signed identifiers. Every identifier's numeric value must stay exactly the same, since lookups and serialization rely on it. Only how the value is typed should change.

Each message class in this namespace builds XmlManagedMsg.Fdef objects in two places. One is a lookup path that returns a single Fdef for a field name such as "verifyProviderExistance", "operation", "externalGroup", "localGroup", "propertyLevel" or "header". The other fills xmlMgdAllFields with every field of the message. Both pass the field identifier as the third constructor argument, always as an unsigned literal with a u suffix, next to a PrimitiveType and two boolean flags.

The need comes from the Fdef side. Identifiers are probably moving to int, in Fdef and in the code that consumes them. A uint literal will not implicitly convert to an int parameter, so every generated call with a u suffix would stop compiling the moment that signature changes. Signed identifiers are also easier to share with code and languages that do not use unsigned types. I still need to confirm the exact parameter type in the Fdef definition before relying on it.

Removing the suffix is the smallest fix, and I prefer it to adding an explicit cast at each call site or keeping an overload that takes uint. A cast would clutter dozens of generated calls. An overload would keep two ways of saying the same thing, and the u suffix would keep spreading through new generated code. Plain literals also have a useful property: a constant int expression with a non-negative value converts implicitly to uint. So these calls compile whether the parameter is int or uint, and the code does not depend on which side of the change lands first.

The values need a range check. The largest identifier here is 11053660, far below the maximum of a signed 32-bit int, so nothing changes sign or overflows. The same identifier is reused for the same field name across messages: "operation" is 1758567 in every class that has it. That reuse must survive untouched, digit for digit. The boolean arguments also stay as they are, including the true flag on "propertyLevel", and so does the order of the xmlMgdAllFields.Add calls, which does not match the order of the lookup cases.

This file is not the only thing to change. Any other generated message files that pass identifiers to Fdef need the same treatment. The generator template that writes these literals must stop emitting the suffix, or the next regeneration brings it back. I also need to check code that reads the identifier back from an Fdef, compares it, or stores it as uint, since those places may need their types adjusted to match.

For tests, I would pin down that every message still exposes the same set of field definitions with unchanged names, primitive types, flags and numeric identifiers. A lookup by field name should return an Fdef whose identifier equals the previous value, for example 1758567 for "operation" and 7489908 for "externalGroup". A round trip that serializes and parses a message should give identical results. A build of all generated files should catch any remaining u-suffixed identifier once the parameter is signed.